Tests that reuse the process share tutorial and mission state between them. The tutorial and mission caches are reset only when a test explicitly loads the data caches. A test that reaches the menu another way, such as by signing up through the Player's taps, can start with an earlier test's tutorial progress or completed missions. Every session should start with those caches as a fresh launch leaves them, whatever path the test takes.

Right now LoadCaches initializes every data cache and then calls TutorialsConfigCacheManager.Instance.Begin() and ChallengesConfigCacheManager.Instance.Restore(). Its summary says a logout empties the tutorial and mission caches, and this is why they are loaded afresh there. StartSession separately resets NetworkController's statics (_ID, _IsConnected, _IsAuthenticated, the relogin and manual-logout flags), because statics outlive the engine's objects. The cache resets belong with that session reset, not with cache loading. The new job tests go through the first-launch popup, sign up, and even SetCompleted(100, 2) for the tutorial. They need each session to begin with the same tutorial and mission state a new process has, no matter whether LoadCaches runs in between.

So I'll move the two calls into StartSession and drop them from LoadCaches. I'll note the reason in StartSession's comment and trim LoadCaches' summary back to plain loading. The edge case is a first session, before any cache exists: the Instance may be null then, so I guard each call with a null check. In that case the later Initialize probably builds fresh state anyway. I still need to check that Initialize leaves the caches in a state equivalent to Begin/Restore. A test should show that a mission marked completed in one test is no longer completed when the next test starts.